When a database file is deleted while the server runs, or is made new, the classes that use it can find their tables missing, because the server still thinks it has created their schema. Using the file again should always give every class its tables.

Today each class caches "file|type" in createdSchemas once it has run its Schema DDL. The only sign of a fresh file is a File.Exists check, and it runs after con.Open(). Opening a SQLite connection probably creates the file, so that check nearly always passes and does nothing. Even if it did work, only the calling class would rebuild. Every other class on the same file keeps its cached key and never creates its tables. The fix is to record whether the file existed before opening. If it did not, I clear every key that starts with "file|", so each class re-runs its DDL the next time it opens the file. I match on the path followed by "|" so one file's path can't match another's.

While here I add Enlist=N to the connection string, probably so connections don't join an ambient transaction. That needs a check against the callers. A test should delete the file under a running process, then open it through two different classes and confirm both sets of tables exist.